After a buyer scans an order's QR and taps "Konfirmasi", the payment methods screen can stay stuck loading. This happens when the order can't be read again because the network is down, or because another buyer has already paid it. It also happens on phones set to Indonesian, where the wallets never load and the DorvenorPay option stays disabled. The screen should settle instead of spinning forever.

The payment methods view model reverse-geocodes the device position and then reloads the order. It formats latitude and longitude with a bare ToString. On an id-ID phone that produces a comma decimal separator, so the geocoding request is probably malformed. That call isn't guarded, so whatever it throws escapes, IsBusy never clears, and the wallets never load. Next, FetchOrder only logs its own errors. When the order can't be fetched, because the network is down or the order is now completed and paid by someone else, SelectedVM stays null. The following line reads SelectedVM.Name and throws, which again leaves the screen loading.

I'll format the coordinates with the invariant culture. I'll also wrap the geocoding call, report any failure through Crashes.TrackError, clear IsBusy and return. After FetchOrder I'll check for a null SelectedVM, clear IsBusy and return, leaving the screen with zero totals as the nearby comment already describes. I'm not changing FetchOrder to rethrow, because it has other callers that rely on it only logging. For tests, a theory covers both the network-down case and the paid-by-another-buyer case, asserting the page is PaymentMethodView with no "(loading)". A separate test under id-ID asserts that "Bayar dengan DorvenorPay" isn't disabled and that nothing is still loading.